The cross-rate helper in the futures utilities returns global-currency indicator values named differently from the ones the profit code compares against. The profit code checks for base and counter currency, while this helper returns "first", "second", "none" and "wrong assigned" values. The helper should return values under the same names the rest of the project uses, so forex profit calculations agree with what it reports.

Today the function checks the input length first. If it is shorter than six characters, it returns the "None" indicator. Otherwise it compares characters 3–5, then 0–2, against sGlobalCurrency, ignoring case. It returns "Second" for a counter match, "First" for a base match, and "WrongAssigned" if neither matches. The forex branch in modProfit compares CurrencyIndicator against base and counter members. The project is also moving other enums to prefixed names, such as enuSymbolTypeForex and enuGraphTypeTarget. So the enuGlobalCurrencyIndicator members are probably being renamed, and this function has to follow: enuGlobalCurrencyNotPresent, enuGlobalCurrencyCounter, enuGlobalCurrencyBase and enuInvalid. I keep the logic and only map each outcome to its matching name. I will not keep aliases for the old names, because the old names are what caused the mismatch.

The order of checks stays the same, counter before base. That means a string like "USDUSD" with "USD" still reports counter. Any other code that still uses the old member names needs a look. Tests should pin down four cases. "EURUSD" with "usd" gives counter. "USDJPY" with "USD" gives base. A five-character string gives not-present. A pair without the currency gives invalid.